The owner-drawn combo box handlers and the tab-switching code in this form are harder to read than they should be. The draw-item handler keeps the current item in a variable named `obj`, and the two booleans that pick which icon list to draw are named `flag` and `flag2`, so a reader has to trace back to see what each one means. The standard textbox is cast to `Control` every time its text is read or written, for no clear reason. I want these spots to read plainly and to behave exactly as they do now, with no change to drawing, measuring or tab switching.

Today the draw-item handler reads the item at `e.Index` from the sending ComboBox into `obj`. It sets `flag` when the sender is `comboQ` or `comboQT`, and `flag2` when the sender is `comboDir`. It then draws an icon from `imQs` or `imDir`, shifts the text rectangle by the item height, and draws `obj.ToString()`. The measure-item handler also uses `obj` to measure the text width. In the tab-switching code, `textboxStandard` is cast to `Control` whenever its `Text` is saved into or restored from `isoStandard`.

Nothing here is broken. The problem is readability. `flag` and `flag2` hide the one fact each holds, which is which combo is being drawn. The explicit casts suggest `textboxStandard` might be some type whose `Text` is not the control's `Text`, and that invites a second look every time. The cleanup is to give these things names that say what they are and to let the field's own type supply `Text`.

I'll rename `obj` to `item` in both handlers, `flag` to `isQCombo` and `flag2` to `isDirCombo`. I'm keeping the non-short-circuit `|` in the `isQCombo` expression as it is. Both sides are plain reference comparisons, so changing the operator gains nothing, and it would step outside a pure rename. I'm not folding the repeated `((ComboBox)sender)` casts into a local either. That would be a reasonable next step, but I want this pass limited to names and the redundant textbox casts so it is trivially reviewable.

Dropping the `(Control)` casts only keeps the meaning if `textboxStandard` is declared as a control type whose `Text` is the inherited `Control.Text`. It is added to `Controls` collections, so it is at least a Control. What I still need to check is the declaration. If it is a custom subclass that hides `Text` with `new`, the cast currently routes to the base property, and removing it would quietly change which property is used. I'll confirm that before dropping the casts. If it does shadow `Text`, the casts stay.

Behaviour around the bounds stays the same. The `e.Index >= 0` guard, the `imQs.Length > e.Index` check with its null test, and the `imDir.Length > e.Index` branch that shifts the rectangle even when the image is null are all unchanged. So is the order of saving `isoStandard[1]` or `[0]` before moving the controls and restoring the other slot afterward. Since these are local renames and the field keeps its name, nothing else in the project should need to change.

There are probably no automated UI tests for this form. A manual check should confirm three things. First, the Q combos still show their icons and the direction combo still indents each row whose index is within `imDir`. Second, measured item widths stay the same. Third, switching between the insert and holder tabs still swaps the standard text between the two `isoStandard` slots. If a test harness exists, a round-trip of tab switches asserting the textbox text would pin the last point down.